The measure dialog shows distances and areas with no decimals and an odd stray space. Anything under one unit, such as a short distance in kilometres, shows as a blank label. Cleared totals show nothing. Values should show a leading zero, thousands grouping and some fractional precision.

The setters for the partial distance, total distance and current area in frmMeasureDialog format the converted value with "#, ###". That pattern has only optional digit placeholders, so a value below one renders as little more than whitespace. After a clear, the existing test trims lblTotalValue and expects an empty string. Fractions are always dropped, which makes the kilometre unit almost useless for short measurements, and the space in the pattern ends up as a literal in the text. I'll switch all three labels to "#,##0.###". That gives thousands grouping, a guaranteed leading zero and up to three optional decimals without trailing zeros. I'm keeping one shared pattern rather than per-unit formats so the distance and area labels stay consistent.

The Distance-mode guard on the two distance labels stays as it is. The tests need updating. Instead of comparing against the old format string, they should parse lblTotalValue back to a Double and compare it to the expected meters and kilometres with three-digit precision. After btnClear_Click the label should read exactly "0".